The document table code is cluttered with casts that do nothing. The DocFlags and FlagAccess enum members wrap every plain integer literal in a (short) cast. The NaoPode… helper methods cast a parameter that is already ulong back to ulong before passing it to BitManipulation.GetBit. This noise makes the enums and helpers harder to read and review, and it suggests conversions are happening when none are. I want these redundant casts gone so the declarations read plainly. The enum values, their underlying types and the behaviour of every flag check must stay exactly the same.

Right now DocFlags is declared with underlying type short, and each member is written as (short)0, (short)1 and so on, up to (short)15 for Reserva15. FlagAccess is declared as int, but its members also carry (short) casts, from NaoPodeCriarDoc = (short)0 to NaoPermiteDocumentosSemLancamentos = (short)10. In the access helpers, each static method such as NaoPodeAtribuirBonus or NaoPodeCriarDoc takes a ulong flagaccess and calls BitManipulation.GetBit((ulong)flagaccess, (ushort)FlagAccess.X). The casts are not a bug, but they clutter the file and hide what is really being converted.

For the enums, a small integer literal converts implicitly to the declared underlying type when it is used as a member initializer, whether that type is short or int. Writing SignDocument = 0 gives the same constant as (short)0. In FlagAccess the (short) cast is actively misleading, because the enum is int. A reader could think the values are being narrowed on purpose. Every literal is between 0 and 15, so none comes near the range limit of either type, and dropping the casts cannot change any value. I keep the ": short" and ": int" declarations as they are. Changing the underlying type could affect storage or any place that casts these enums, and that is not what this cleanup is about.

In the helpers, flagaccess is already ulong, so (ulong)flagaccess is an identity conversion and I remove it. The (ushort) cast on the enum argument has to stay. An enum does not convert implicitly to an integral type, so without that cast the call would not compile. That is the line between the casts I take out and the one I keep: I only remove casts that the compiler already treats as no-ops or that an implicit conversion already covers.

There are other cleanup options the code itself suggests. I could fold the eleven near-identical helpers into one generic method, or switch the enums to [Flags] masks. Both would change the API or the bit semantics, and callers depend on the current method names and on the values being bit positions, not masks. I keep the work strictly cosmetic. The same kind of tidying is happening in nearby code, for example literal bit indexes passed to MUtil.GetBit and MUtil.SetBit lose their (ushort) or (UInt16) casts, so this file follows the same style.

One edge case to keep in mind is where these enum members are used as constants in other expressions. The constant values stay numerically identical and the enum types stay the same, so switch cases, comparisons and casts to ushort elsewhere should behave exactly as before. I should still build the whole solution and scan for warnings in case any overload resolution somewhere depended on the literal types. The assigned constants are unchanged, so I expect none.

For tests, I want to pin down that every DocFlags and FlagAccess member still has its current numeric value: SignDocument is 0, Reserva15 is 15, NaoPodeCriarDoc is 0 and NaoPermiteDocumentosSemLancamentos is 10. Each NaoPode… helper should return true exactly when the matching bit is set in flagaccess, and false when it is clear. Good inputs are 0, a value with all low bits set, and single-bit values. Those checks confirm the cleanup changed nothing observable.